Asking for a named entry's alternate spelling does not work. The lookup reads from whichever entry is current rather than the one requested, and the value never reaches the caller. Callers need the named entry's alternate spelling back so they can use it.

Today GetAltSpelling scans entryNames for the given verb. For the matching index i it reads the main spelling from spellings[i][col][row], which is correct. The alternate spelling, though, is read from altSpellings[currentIndex][col][row], so it depends on whichever entry happens to be current. It is also assigned to curVerb, which is a by-value parameter, so the caller never receives it. Callers such as the test pass null for it, which confirms the value is discarded.

I'm making curVerb an out parameter and reading it from altSpellings[i]. That pairs both spellings with the same entry. Because it is now out, it must be definitely assigned, so I initialise it to "" up front. That also covers the case where no entry matches. The catch already resets it to "". The test caller has to switch to passing out alt. Any other callers probably need the same switch and still need a look. A test should pin down that the returned alt matches the named entry regardless of currentIndex, and that it is empty when nothing matches.